Daily challenges decide whether it's a new day by comparing only the day of the month. If a player skips exactly a month, for example from the 5th of one month to the 5th of the next, the game thinks it is the same day and never gives new challenges. The stored date should identify the calendar day uniquely so challenges refresh whenever the date actually changes.

Right now ChallengeDataStruct.TodaysDate holds DateTime.Today.Day. The load path compares that against the saved value to decide whether to roll new challenges, and the fresh-setup path writes it. Because Day only runs from 1 to 31, two different dates in different months or years can collide. I want a value that is unique per calendar day and still fits the existing int field, so the save format doesn't change shape. The number of whole days between DateTime.MinValue and DateTime.Today does that. It stays well within int range, and it increases by exactly one each day. I use it both where the date is compared and where it is written, and update the field's doc comment to match.

Old saves hold a small day-of-month number, which will never equal the new count. So the first load after the update counts as a new day and rerolls, which is acceptable. A test should pin that the same date a month apart is treated as different, that the same day is not, and that a legacy saved value triggers a reroll.